Each UI test should start from the application's default settings. Today the harness only empties a few known lists and clears Lista, so any other setting can carry over from the previous test. Seeding saved tracks is also duplicated: Form1Tests has a private helper, and VentanasTests adds each path and name by hand. Tests should start clean, and every test class should be able to seed tracks the same way.

Right now EnHilo clears Direcciones, Nombres and Favoritos and sets Lista to an empty string before it runs the test body on its own thread. That covers only the settings someone remembered to list. If the app gains another setting, or a test changes one, the value leaks into later tests. Calling MySettings.Default.Reset() returns every property to its designed default in one step, so I don't have to keep a list in sync. One edge case: the list settings must still default to empty collections and not Nothing, because the tests call Add on them straight away. I should check that in the settings designer.

For track seeding, Form1Tests has a private Pistas that adds each path to Direcciones and its file name, via IO.Path.GetFileName, to Nombres, which is how Agregar stores them. I'll move it into the Ventanas module so both test classes share it. Then I'll delete the private copy and switch the VentanasTests bodies to call it. The existing tests should pass as before, and they confirm that a seeded track shows up in ListBox1.